The model node for Object Explorer's custom folders uses misleading names. Its accessor for the report model is called "refresh text" and hides a base member, and the number used for image keys is described as a page size when it is really an icon number. Rename these so the code says what it does, with no change in behaviour.

Right now `ModelNode` takes a parameter named `a`. It exposes its stored `ReportModel` through `public new ReportModel RefreshText()`, which hides a base-class member of the same name without refreshing anything. It builds both `SelectedImageKey` and `ImageKey` from `CustomFolderTree.SettingsKey` plus `GetPageSize()`, and the comment calls that a page size. The form builds the same key for its image list, and there the value is clearly an icon number. So the names mislead: anyone calling `RefreshText` on a node expects a redraw. I'm renaming the accessor to `GetModel`, dropping `new` because nothing is hidden any more, and reading the key from `GetIconNumber()`. I'm also naming the parameters `model` and `value`.

Keys keep the same format, SettingsKey followed by the number, so the node and the form still agree and existing images resolve. I still need to check callers of `ModelNode.RefreshText`, and any code that reaches the base `RefreshText` through an `ExplorerNode` reference. A test should pin down that both image keys equal SettingsKey plus the icon number and that the tooltip equals `JoinNames()`.